A SIM script that includes itself, directly or through a chain of other includes (A includes B, B includes A), makes program loading recurse without end until the process crashes. Loading should finish instead: an include of a file already being read further up the include chain should be skipped. Legitimate repeated includes from separate branches should still work.

Right now, when ReadFile finds an include directive, it logs "=== Reading include file" and calls ReadFile on the included name, with nothing checking what is already open. The comment even admits that nothing stops a file from including itself, so any cycle recurses until the stack runs out. I want a per-program set of the files currently on the include chain, compared case-insensitively. It gets the current fileName just before the nested read and drops it in a finally once that read returns. The include is read only if its name is not in the set. Ancestors stay in the set because their own include calls are still inside their try blocks.

I am not using a global "already included" set because that would also skip diamond includes, where two files each include a shared file, and those may be intentional. A depth cap would only stop the recursion at an arbitrary point instead of where the cycle starts. One limit is that names are compared as given. Different spellings of the same path, such as a relative path versus a full path, probably slip past the check. The log line still prints for a skipped include. Tests should cover a file that includes itself, an A→B→A cycle, a name that differs only in case, and a diamond include that is still read twice.